Distance thresholds for space rendering are written as raw float literals, repeated across many scripts in slightly different spellings, for example 946073073315846000f here and 9.4607306E+17f elsewhere. It is hard to tell which numbers mean the same boundary, and easy for them to drift apart. I want one shared, named set of thresholds used everywhere, with behaviour unchanged.

In the far-flare script, the sprite is hidden once the camera's distance from its target exceeds 2.8382192e+20f. Within the visible range, a star's color fades linearly once the distance passes 946073073315846000f, reaching half strength at 1.5 times that value. The same inner value appears in the universe update loop as 9.4607306E+17f, and as floats the two are the same number. I want both to point at one named constant for the local interstellar cloud, and the outer cutoff at a named intergalactic constant. The other scripts get the same treatment with their own constants, including the solar mass and radius, the eccentricity cap and the Lorentz threshold.

The risk is a small change in value. Each constant has to round to exactly the float the old literal produced, or the visibility and fade boundaries move. The visibility limit of 1892146146631692000f, twice the inner threshold, still needs a look. A test should pin the boundaries: just past the intergalactic distance the sprite is disabled, and at 1.5 times the cloud distance the color is at half strength.